In weaponEquip, Start and OnMouseDown use a local called z as a one-shot "already found a match" flag. Elsewhere in the codebase, meaningless single-letter locals like this are also being renamed. This one should get a name that says it is a found-once guard, so the storage-slot matching loops are readable. Behavior must not change.

In Start, z starts at 0. The loop walks every entry of storage and sets itemStorage.itemArray[i] to 1 for the first slot whose transform position equals this object's. It then sets z to 1, so later matching slots are ignored. In OnMouseDown, z is part of the loop condition. The loop stops after the first matching slot, where it calls setWeapon, clears itemArray[i] and sets z to 1. The name z gives no hint of any of this, and it reads like a coordinate, which is especially confusing next to transform.position. So I'll rename it to check in both methods. The other single-letter renames in the codebase are pure renames too, so renaming fits better here than reworking the loops with break or a bool.

Nothing else changes. The variable is still an int compared against 0 and set to 1. It is declared locally in each method, so no other code references it. There is no new behavior to test. A regression check should confirm that only the first matching storage slot is marked in Start and only the first is cleared in OnMouseDown.